The theme-switching handler OnThemeChanged in LocalTool.Themes has noisy, redundant syntax: an unneeded base qualifier, an explicitly typed lambda parameter, and a cast before a type pattern. Clean these up so the code reads idiomatically, without changing how themes are swapped.

OnThemeChanged reads the old Theme from e.OldValue and takes the resource dictionary through base.Resources. When the old theme exposes extension themes, it looks up the first merged dictionary whose Source equals each uri, using a lambda with an explicitly typed ResourceDictionary parameter, and removes it. For the new value it writes (e.NewValue as Theme) is DictionaryTheme. None of this is wrong. It just says more than it needs to. Unless a derived class hides Resources, plain Resources resolves to the same inherited member; that is worth a quick check. The lambda type is inferred from MergedDictionaries. A type pattern on an object already gives false when the value is not a DictionaryTheme, so the as-cast adds nothing.

I am limiting this to the three expressions and leaving the control flow, the early return and the currentThemeResourceDictionary handling exactly as they are. Behaviour should not change, so no new test is needed. Any existing check that a theme swap removes the old merged dictionaries and adds the new one should still pass.